Most of what the file manager window does has no automated tests. Cut, copy, paste and delete, "copy to folder", dragging list items onto a tree folder, the bookmark pane, the recent-files view, and the View/Help/Exit menu items are all untested today. A regression in any of them would only be found by hand. I want UI-level tests that drive these features the way a user does, through the window's menus, toolbar and controls. Each test should check the real effect on disk, in the lists and in the saved settings, including settings that must survive a restart.

The existing tests use the ManagerWindow harness to open the form on a temporary Root that holds a.clf, b.cla and a sub folder. They select items and invoke menu entries by name. They already cover navigation and folder handling. None of them touch the clipboard-style file operations, drag and drop, bookmarks, recent files, or the view toggles. Those are the features most likely to break quietly, because they depend on focus, on which control is "entered" when a command runs, and on state that persists between sessions.

I want to exercise each feature through the same path a user takes: Select, Enter the control that should own the command, then Click the menu item. Calling the underlying handlers directly would be simpler. I avoid it because the enabled state and routing of commands like menuEditPaste depend on which control has focus, and that dependency is exactly what I want pinned down. I only fall back to w.Call for actions the harness cannot simulate: a double-click to open a folder, OnDragDrop with a DataObject holding ListViewItems, OnAfterLabelEdit for renaming a bookmark, and OnBookmarkAdd once the menu item is already disabled at the limit.

The file-operations test needs a deliberate sequence. First, cut b.cla, then copy a.clf, then paste into sub. The later copy must replace the earlier cut, so only a.clf appears in sub and a.clf stays in the root. Then cutting b.cla and pasting must actually move it. Delete should send the file to the trash rather than remove it. I check that by looking for a .trashinfo file under the user's local share Trash/info folder whose Path line names the deleted file. Copy-to-folder raises a "Browse For Folder" dialog that the harness answers with OK. The expected result is "a - Copy.clf" next to the original, probably because the dialog starts in the current folder. The list itself updates asynchronously, so I pump for a while before comparing names.

Bookmarks have several edge cases. Two folders that are both called sub must get distinct labels, "sub" and "sub (1)". Selecting a bookmark must navigate the explorer tree. Selecting one whose folder has been deleted must show a message box and switch that node to image index 1. After a rename and a removal, the remaining label has to survive Close and Open. A separate test fills ManagerSettings.BookmarkPaths up to BookmarkPathsMaximum. It then checks that adding again leaves the count unchanged and that menuBookmarkAdd is disabled.

Two smaller tests cover the rest. The recent-files node should list the editor's recent a.clf with a null list Tag, presumably because the view is not a real folder. The View test turns off the toolbar and status bar, opens About, and exits through the menu. Then it asserts that the form is disposed and that the manager settings file records ToolbarVisible as false. After reopening, both strips must be hidden and the toolbar menu item unchecked.

The harness needs one addition. At the moment it records each modal dialog's type and title and closes it with the preset answer. Tests have no way to inspect or adjust a dialog before it closes. I add an OnDialog callback, invoked with the form just before the harness answers it. That keeps dialog handling centralised, and a test that needs to set a field, for example choosing a target folder, can do it without bypassing the harness.